The two sync tests each end with their own copy of the cleanup that hands the client the original portal and piece settings and writes both YAML files back. The copies have already drifted: they use different sender ids and different entry names for what should be the same "put everything back" step. That makes it hard to tell whether both tests really leave the client and the files as they found them. One test also keeps a local it never uses. I want a single, consistent restore step at the end of both tests, so later tests start from a clean state.

Both tests save the original text of `PortalsYml` and `PiecesYml` before changing anything. In their `finally` blocks they deliver `PortalConfigYaml` and `PieceConfigYaml` through `ZRoutedRpc.instance.Deliver` and then rewrite both files. The first test delivers from sender 2, building the payloads with `Value<PortalConfig>(portals, "pp_plane_fire", ...)` and `Value<PieceConfig>(pieces, "portal_wood", ...)`. The second delivers from sender 1 with `pp_plane_artic_frame` and `pp_plane_chaos_perm`. In every case the mutation lambda is empty. So the entry name probably does not change the payload, and each call should just send the unmodified original YAML.

I'll move this into one private static helper that takes the saved `portals` and `pieces` strings, and call it from both `finally` blocks. That removes the duplication and the hidden differences. The helper uses the first test's sender id and entry names. The sender id is the part I need to check. The second test runs with `new GameWorld(server: false)` and used sender 1, so I need to confirm that `Rpc` accepts a settings delivery from sender 2 there. If it drops it, the client would keep the test's modified settings.

I could give the helper a sender parameter. But a restore whose result depends on which test calls it is the very inconsistency I want gone, so I'll only add one if the check forces it. I'll also stop keeping the `chaos` local in the second test and just call `world.Place` for the chaos portal. It still needs to be placed, since the test relies on it existing. To pin this down, I'd run both tests in sequence and add a check after each one that the client's settings and both files match the saved originals.